The drive details code cuts model names off after 20 characters, so longer model strings show up partial. The firmware revision picks up 20 bytes of the Identify data, though the firmware field is only 8 bytes long. Whatever follows it leaks into the shown value. The full model name and a clean firmware revision are wanted.

Right now, after the Identify call succeeds, the code copies three 20-byte windows out of resultWithBuffer.Buffer into 256-byte arrays. Serial comes from 4..23 into Tstring12, model from 24..43 into Tstring13, and firmware from 64..83 into Tstring22. The 20-byte model window ends in the middle of the field, which runs up to offset 63, so every model name longer than 20 characters is truncated. The firmware field spans only 64..71, so the copy for Tstring22 reads 12 bytes past it. The serial window is already correct. I don't want one shared width for all three fields. Each loop gets its own bound: model up to j < 64, firmware up to j < 72. The arrays stay 256 bytes, so at most 40 bytes land in them and the tail stays zero. The later trim of '\0' and spaces still cleans up padding. I also fix the offset comment so it matches the new bounds.

The highest offset read drops from 83 to 71, so the buffer-length needs are no greater than before. Anywhere that stores or displays the model probably assumed 20 characters, and I still need to check that. A test should feed a buffer with a 40-character model and an 8-character firmware, then put non-space bytes at 72 and beyond. It should pin down that the model comes back whole and the firmware has no trailing extra characters.